Once a race is decided, the end-of-race logic keeps firing on later frames. While the player stays far enough ahead, the win runs again every frame. While the player stays far enough behind, the game-over delay is restarted and the "beaten" notice is shown again. Above level 5 the elimination win also repeats as long as no rival is left. As a result the win can pay out more than once and the game-over screen misbehaves. Each race should end exactly once, with a single result and a single payout.

The per-frame checks in Find_Distance decide the outcome from the current state alone. If Distance is greater than Distance_To_Beat_Enim it calls Game_Won_Player. If Distance is less than -To_Beat_player it starts The_Game_Is_Over(4.0f) and activates Beaten_Player_With_Distance. If Level_Is is above 5 and All_Bikers is empty, it takes the elimination path, which calls Game_Won_Player_By_Killing. None of these conditions becomes false once the race is decided, so on every following frame they fire again. That means repeated win animations, stacked coroutines, the beaten notice coming back after game over, and probably repeated coin payouts.

I want a single private bool, Race_Decided, that marks the race as over. Both win methods set it, and the loss branch sets it itself just before starting the coroutine. The loss branch first checks the flag and returns early if it is already set. The other two triggers check the flag in their conditions. I set the flag inside Game_Won_Player and Game_Won_Player_By_Killing rather than at each call site, so any other caller is covered too.

Stopping the rival or disabling this component would be a worse fix. The check would still be fragile, and the winner still needs animations and UI updates afterwards. The flag is never reset in this class. That is probably fine, because the scene presumably reloads between races, but I should confirm that. The tests should keep each end condition true for extra frames and then check three things. After a distance win, the won panel appears once at about 4 seconds. After a loss, the beaten notice stays hidden after game over. After an elimination win, TotalCoins goes up by exactly one payout.